On every page, the generic alert (AlertTitle and AlertMessage, used for errors such as a failed service call) and the page's own popups are all driven by one flag, DisplayPopup. When the base view model raises an error alert, any page-specific popup bound to that flag opens too. When a page opens its own popup, such as "Username Retrieved" on the forgot-username screen, the alert comes with it. The alert and a page's own popups should show on their own, and closing any popup should still dismiss all of them.

Today the base view model has one bool, DisplayPopup, whose documentation says it controls the alert popup built from AlertTitle and AlertMessage. The method that fills those two strings, falling back to "Error" and AlertMessages.OnStop, ends by setting DisplayPopup to true. Pages also use DisplayPopup for their own popups. So setting the flag cannot say which popup is meant, and an error alert on a page like ForgotUserNameView turns on that page's success popup as well.

I'll give the alert a flag of its own, IsAlertPopupVisible, a bool backed by a field and raised through SetProperty like its neighbours. The alert method will set that flag instead of DisplayPopup. DisplayPopup stays, but it now means "a popup of this page," and I'll reword its summary to say so. I could rename DisplayPopup and give every page its own flag, but pages and tests probably bind to DisplayPopup already. Keeping the name for the page popup and adding a new flag for the shared alert touches the least. IsSuccessPopupVisible and IsDocumentListingPopupVisible already follow this pattern.

ClosePopupCommand has to clear the new flag along with DisplayPopup, IsSuccessPopupVisible and IsDocumentListingPopupVisible, so one "OK" or close tap still dismisses whatever is open. The alert also needs a view of its own, an AlertPopup deriving from PopupBaseView that binds to IsAlertPopupVisible and sits over every page. Any XAML that today binds the alert's title and message to DisplayPopup must move to the new flag; I still need to look for those bindings. Callers elsewhere that set DisplayPopup expecting the alert probably need a check too.

For tests, the HandleServiceCallErrors test should check IsAlertPopupVisible instead of DisplayPopup: false on success, and false when errors go to ErrorText or are suppressed. It should be true, with the technical-difficulties message, on a plain failure. A UI test on the forgot-username page should pin the separation both ways. An unknown email shows the AlertPopup while DisplayPopup stays false. After tapping OK, a valid email sets DisplayPopup with "Username Retrieved" as the title, and the AlertPopup stays hidden.